Several public methods on RecordRepository have names that don't match what they return or what callers use them for. SelectComplexInfo returns a ReportEditFailure. SelectReportNodes returns a CategoryResult. UpdateStoredRecord returns an AccountSaveException. Callers reading the reporting service can't tell what each entry point is for. Rename them so each name matches the operation its result type stands for, with no change in behaviour.

In this part of the repository, three methods have names that describe their SQL shape instead of their purpose. SelectComplexInfo loads one SequencedRecord and yields a ReportEditFailure. SelectReportNodes lists rows into a CategoryResult. UpdateStoredRecord formats its SQL on GetIsActive and yields an AccountSaveException. I'm renaming them to EditReport, FetchCategory and SaveAccount so the names line up with the result types. That is the same approach used across the other partial files of RecordRepository, for example ImportGroup and FetchProducts. I'm not renaming the result types to fit the old names, because the types probably already carry the meaning the service exposes.

The bodies, SQL resource ids and parameters stay exactly as they are, so runtime behaviour should not change. The class implements IReportingService, so the interface declarations probably need the same renames, and every caller must be updated. That still needs a search across the project, including anything that calls these names through reflection or strings. A test should call each method by its new name and check that it returns the same results as before. It is not enough that the build compiles cleanly against IReportingService.